Two methods in the device access policy code carry needless temporary variables that make them harder to read. In the loop over machineConfig.NonJitaDeviceClasses, the loop variable is copied into a second local just so a lambda can use it. In the warning-check routine, a shared Group local is declared and reassigned only to append a message to a group's WarningMessage. Remove this clutter while keeping behaviour identical: the same device classes get matched and have SetIcon called, and the same warnings are appended to the admin and non-admin groups.

In the device class loop, each deviceClass from machineConfig.NonJitaDeviceClasses is copied into deviceClass1 before being captured in the predicate passed to NonJitaDeviceClasses.Find. That copy is the old guard against closures capturing a shared foreach variable. Current C# gives each iteration its own variable, and Find runs its predicate right away, inside the iteration, so capturing deviceClass directly is equivalent. I'll drop the copy and compare dc.UniqueId to deviceClass.UniqueId. The null check and the SetIcon call on deviceClass stay as they are.

In the warning method, a Group local named group is declared before the two checks and assigned Group.AdminGroup or Group.NonAdminGroup only to append the WarningGroupHasUsersWithOwnPolicy text. It is never read anywhere else. Appending straight to Group.AdminGroup.WarningMessage and Group.NonAdminGroup.WarningMessage does the same thing. The guards stay unchanged: the message is added only when the group's own IsWarningMessagePresent is false and some member has IsWarningMessagePresent. The format arguments, CultureInfo.CurrentCulture and each group's DisplayName, also stay the same.

I could instead have renamed the locals or pulled the two nearly identical blocks into a helper. That goes beyond a cleanup, and the comment already describes this flow, so I'll keep the change small. A test should check three things: device classes missing from NonJitaDeviceClasses still get SetIcon, matched ones do not, and each group gets exactly one appended note only under the stated condition.